The range-splitting and string-formatting code in the subnet filter collection is cluttered with explicit casts on literals and already-typed values. This makes the arithmetic on IP bounds harder to read and review. I want these expressions simplified so the intent is obvious, with range splitting and the text output staying exactly as they are now.

When a range is split into blocks, the code subtracts one from `blockStart` and from `blockSize` by writing the literal as `((uint) 1)`. `ToString` wraps `index + 1` in an `(int)` cast before passing it to `Append`. These casts add nothing. A constant `1` that is combined with a `uint` operand is converted to `uint` implicitly, so `blockStart - 1` and `blockSize - 1` keep the same type and the same wrap-around behaviour. `index` is already an `int` from the `foreach`, so `index + 1` is an `int` and picks the same `Append` overload. I remove the casts and change nothing else. Rewriting the loop or the comparisons is outside this task.

For edge cases, `blockStart - 1` only runs when `blockStart > fromIP`, so it cannot go below zero. `blockSize - 1` behaves the same as before whatever `blockSize` is. Tests should confirm that `AddRange` produces the same blocks for ranges whose start is not aligned and ranges ending at a block boundary. They should also check that the `ToString` output still shows each prefix length as `index + 1`.